The sales document forms and their data code, including cash sale, debit note and delivery order, call the shared conversion helpers through the short qualifier `Data.Convert`. That only works while nothing nearer in the CYDETOR.TelroNex.Invoicing.Sales namespace chain is also called `Data`. As the sales code grows, that assumption is fragile: the short name can bind to something else or stop compiling. Make every such call name the CYDETOR data conversion helpers unambiguously. Behaviour must stay exactly the same: same conversions, same DBNull handling, same price and discount look-ups.

In the cash sale code, every conversion goes through `Data.Convert`. That includes reading `FullTransferOption` with ToInt16 to choose the column lock entity, and passing `Qty` through ToDecimal into GetPriceBookUnitPriceInfo or GetPriceBookUnitPriceInfoEx. It covers writing `UnitPrice` and `Discount` back with ToDBObject, setting `dateEdtYourPODate` and `dateEdtDeliveryDate` with ToDateTime when the value isn't DBNull, and the three try/catch validations on `edtQty`, `textEdit_FOCQty` and `edtUnitPrice`, which call ToDecimal only to see whether it throws. The debit note and delivery order code uses the same short form.

The short form depends on how C# resolves a leading identifier. From inside CYDETOR.TelroNex.Invoicing.Sales.CashSale, the compiler looks for a member called `Data` in each enclosing namespace, from the innermost outward, and uses the first one it finds. `Data.Convert` reaches CYDETOR.Data only because nothing closer is named `Data`. The sales code is taking on shared helpers that use the CYDETOR data types. If a `Data` namespace or type appears at any of those levels, and that still needs a look across the project, these calls probably resolve to the wrong thing or fail to compile. The trouble is structural, not in any one call.

The code already suggests two other ways out. The new shared sales helper file uses a `using Convert = CYDETOR.Data.Convert;` alias and calls `Convert.ToDecimal` directly. I don't want that in these large form files. The alias shadows System.Convert for the whole file, and any existing unqualified `Convert` call there would quietly change meaning. It would also force me to audit each file for such calls. The other option is `global::CYDETOR.Data.Convert`, which is strictly the most robust. But it is noisy, and it only guards against a nested namespace called `CYDETOR`, which I don't expect. Writing `CYDETOR.Data.Convert` in full keeps each edit local and mechanical, and it is easy to grep for. Once no bare `Data.Convert` is left, it reads the same everywhere.

Behaviour must not move. The methods, the arguments and the order of calls stay identical. That matters most in the price book block, where a comment warns that the look-up still sees the row's old UOM because UOM is written later, and that moving those blocks changes which price is found. I only change the qualifier there and leave the statements where they are. The DBNull checks ahead of the date conversions stay as they are, and so do the validation calls that throw away their result.

The same edit has to reach every sales file that uses the short form. That includes the debit note's InitNewMasterRow, with BooleanToText, and its stock posting, with ToDateTime, ToInt64, TextToBoolean and ToDecimal. It also includes the delivery order's key collection and quantity reads, and probably other sales documents as well. A project-wide search for `Data.Convert.` not preceded by `CYDETOR.` under the Sales namespaces is the check I'll rely on, because a single missed call is enough to break the build.

The first test is that the sales assemblies compile with no reference left to the short form. After that, existing behaviour should be pinned down. A cash sale line should still pick up the same unit price and discount from the price book for a given debtor, item, UOM and quantity. Leaving YourPODate or DeliveryDate as DBNull should still clear the date edit. A non-numeric quantity, FOC quantity or unit price should still reach the catch branch, and a debit note's PostToStock and PostToGL defaults should still come through as the same text values.